When the parent key under HKEY_LOCAL_MACHINE for auditing configuration does not exist, the helpers that open an auditing child key throw a NullReferenceException instead of reporting the key as missing. Callers already treat a null result as "not present". A missing parent should be handled the same way as a missing child, so a fresh or partly configured machine does not crash.

Each OpenRegistryKey overload calls GetLocalMachineRegistryKey(rootkey) inside a using block and then calls OpenSubKey on the result straight away. There is one overload with no permission, one with a permission, and one with a permission and access rights. The doc comment says the parent is assumed to exist. The using statement is fine with null, but OpenSubKey on a null parent throws. Since a missing child already yields null and callers check for that, the simplest consistent fix is to short-circuit to null when the opened parent is null, in all three overloads. I am not adding an exception or a separate existence check. Callers already branch on null, so they need no changes.

I will rewrite the summary comment to say that a missing parent or child gives null. I should still look at whether GetLocalMachineRegistryKey itself can return null, or whether it throws on a missing key. If it throws, this guard alone does not help. A test should set up an absent root key and assert that every overload returns null without throwing. It should also check that an existing parent with an absent child still returns null, and that an existing child is still opened.